The capacity model's stress-cycle counting gives wrong results. Right-looking stress crossings are detected in the wrong direction, and the second point sometimes takes its right-looking stress range from the wrong point. Cycle pairing and fatigue capacity should match the intended rainflow-style behaviour.

The crossing check compares the sample `from` against `countedStress`. It records a right up/down crossing when `from >= countedStress` while going up, or `from <= countedStress` while going down. The comment says we want the first sample the stress passes from in the direction that moves back toward the previous point. That means the inequalities are inverted. Going up, the sample should be at or below the counted stress. Going down, it should be at or above it. I swap the comparisons and keep the `RightUpDownCrossingWasMet` guard, so only the first crossing is recorded. Equality still counts in both directions.

In the update branch, `point1Amp` is refreshed from `point1`. But `point2.UpdateRightStresses` is fed `point1`'s right min/max, not `point2Amp`'s. That mirror-image slip gives point2 the wrong right-looking range, so I pass `point2Amp.RightMinStress` and `point2Amp.RightMaxStress`.

Tests should pin down a simple rising and falling stress history. They should check which sample is recorded as the first crossing in each direction, and that point2's right stresses come from its own amplitude data.